In One Pocket, once a ball has gone back onto the table (a point ball paid back after a miss or foul, or the 3 returned from the hole), the game seems to lose track of what is still down. The next shot that pots a ball can wrongly hand the turn over, and an eighth point scored right after a return does not end the game. Also, after a foul, play can resume before the player has actually placed the cue ball. Pots after a return should keep the turn, the eighth point should win at once, and ball in hand should wait for real placement.

Two places put a pocketed ball back in play: the rules' miss/foul branch, when the current player has points to give back, and the ball-return path in BallSet that restores RepaymentBall. Both set StopBall and LifeFlg back to true, zero the velocity and move the ball onto the table. Neither touches GameMaster.NotLifeObjNumberLog. That counter probably records how many balls are off the table, so the next shot can tell whether anything new went down. If a ball revives without the counter falling, the count stays one too high. A pot on the following shot then probably looks like no change: the turn passes and the winning check never fires.

I will decrement NotLifeObjNumberLog at both revival points, right where LifeFlg flips back to true. I considered recounting from the BallManager flags at the start of each shot. That would change how the log is kept everywhere else, and I still need to check how it is read first. Keeping the counter in step at the two places that undo a pocket is the narrower fix. The decrement in the rules sits inside the point > 0 guard, so it only applies when a ball really comes back. That guard is the edge case that matters.

Separately, the replacement-finished branch only calls WhiteBallRelocation while the cue ball's LifeFlg is false. In ball in hand the cue ball can already be live while WhiteBallDummy is still showing, so play went on before placement. I will also keep relocating while the dummy is active. For the test helper to mean anything, PlaceCueBall has to behave like a player: wait for the dummy, drag it to the spot, then press the OK button and fail if the button never shows. The old helper moved the dummy directly and called BallReInstallationButtonOn.

The tests should pin down the sequences that broke. Player 1 pots seven into their own pocket plus the 3 into the hole, then misses and the 3 comes back. Player 2 pots the 9 into the hole right away and must keep the turn. Player 2 then misses, the 9 returns, and player 1's pot of the 10 brings mine to 8 and GameState to 3 at once. In the foul test, player 2 places the cue ball, then pots the 3 into their own pocket and stays on turn.